Some contract types used by the loan request service now carry the DRABETRO prefix instead of SDS: the reason code list, the loan setup list and the workflow approval work item history. The core methods that build these results have probably moved to the new names already. The service's extension plumbing for getReasonCodes, getLoanSetupInfoList and getWorkflowHistory still declares the old SDS types. Signatures and handlers therefore disagree, and the service will not build or dispatch cleanly. The service should expose and pass along the renamed types everywhere, with no change in behaviour.

SDSLoanRequestServices has a set of chain dispatchers and one delegate type per service method. The dispatchers kut, kuu and kuy serve getReasonCodes, getWorkflowHistory and getLoanSetupInfoList. Each asks brj for the method's stack and, if the stack is non-empty and handlers are registered, runs them. Their return types are still SDSLoanRequestReasonCodeList, SDSWorkflowApprovalWorkItemHistory and SDSLoanSetupDCList. The delegates getReasonCodes_157_Delegate, getWorkflowHistory_158_Delegate and getLoanSetupInfoList_162_Delegate declare the same old return types.

Code that changes alongside this moves several types to the DRABETRO prefix. The getWorkflowHistory methods and the core body exm now return and build DRABETROWorkflowApprovalWorkItemHistory, and fill it with DRABETROWorkflowApprovalWorkItemComment entries. The group request id contract becomes DRABETROGroupRequestIdDC, and the policy table buffer becomes DRABETROPolicies. Once the core methods return the renamed types, the dispatchers and delegates that wrap them have to name the same types. Otherwise what a handler returns cannot flow back through the chain. So the fix is to put DRABETROLoanRequestReasonCodeList, DRABETROWorkflowApprovalWorkItemHistory and DRABETROLoanSetupDCList into those three dispatchers and three delegates.

I could keep the SDS names as thin subclasses or wrappers, or convert between old and new at the dispatcher boundary. That would leave two parallel contract types with the same fields, plus copying code that exists only to bridge a rename. Changing the declared types in place is the smaller move. It also matches what the other affected classes already do with their locals and return types. Nothing in the dispatch logic changes: the stack lookup and the null and count checks stay as they are.

The rename has to stay narrow. Most of the service still uses SDS types: SDSPolicyDC, SDSLoanRequestListDC, SDSLoanRequestDC, SDSCreateEditDC and SDSLoanRequestIdIList. The matching delegates for getPolicyDetails, getAllLoanReqeust, getLoanReqeust, getLoanTypes, getPendingWorkflowList and UpdateLoanRequestV2 keep their current signatures. The policy details code shows the pattern: its table buffer moves to DRABETROPolicies, but the contract it fills is still SDSPolicyDC. Only the three listed return types move here.

Other places still need a look. The handler lists such as getReasonCodesList, getWorkflowHistoryList and getLoanSetupInfoListList, and the bodies of kut, kuu and kuy, probably name the return type in locals or casts. Those must follow the rename too. Any extension class that registers a handler for these three methods, and any caller that stores their results, must also switch to the DRABETRO types. The public getReasonCodes and getLoanSetupInfoList methods on the service should declare the same types their dispatchers return. Service contract metadata that names these types may need updating so clients still bind.

A test should call getReasonCodes, getLoanSetupInfoList and getWorkflowHistory on SDSLoanRequestServices twice: once with no extensions registered, and once with a handler on each chain. It should check that the returned object is the DRABETRO type and holds the same content as before. For workflow history that means the correlation id and the comment list. The first check is that the solution builds with no leftover reference to the three old type names.